When a link configuration is reset, or a saved setup is imported, that changes which SFP module is selected. The SFP status rows (Module, RX LOS, TX Fault and the SERDES 2 RX LOS row) then keep showing the previously selected module. Later hardware changes on the newly selected module do not update them. For example, after importing a setup that selects SFP #2, its "RX Signal Lost" state never appears. After these operations the status rows should follow the selected module straight away and keep tracking it on later hardware updates.

The constructor subscribes _sfpModelChangedHandler to the ControllerModel of the selected SFP only. The comment there says the SfpModule setter is responsible for moving that subscription when the selection changes. Reset and Import can also change SfpModule, probably by copying the LinkModel wholesale rather than going through the setter. Neither of them moves the handler. After either one, the handler can stay on the old SFP's model while the new one goes unwatched. The status rows also keep whatever values they last computed.

I could route Reset and Import through the SfpModule setter. That would bring in whatever else the setter does, such as dirtying or side effects, in the middle of a bulk load. Instead I'll add a small private helper. It unsubscribes the handler from both SFP controllers unconditionally, which is harmless even where it wasn't attached and avoids double subscription. It then subscribes to GetSfp(SfpModule) and calls StatusUpdate for the SFP connected, RX LOS and TX Fault rows and for serdes2 RX LOS. Reset calls it after the per-SFP resets. Import calls it after every SFP controller has imported and before the bit-rate-dependent work. The constructor comment should now mention Reset and Import as well as the setter.

The test should put the simulated hardware in a state where SFP #2 is present with LOS set, select the second SFP, and export. After a reset back to SFP #1, which is absent, it should check that Module reads "Disconnected" and RX LOS is NA. After importing, it should check "Connected" and "RX Signal Lost". It should then clear LOS, run HWStatusUpdate, and check that RX LOS becomes "RX Signal Connected". That last step proves the handler really moved and is not just a one-time refresh.